Reordering entries in the view tree does not work properly. When a view sits in a list that also holds category folders, the raise and lower commands do not recognise the folders. A view can therefore probably be moved in among or above the folders. Inside a category, the move appears to fail outright. Reordering should treat the category nodes as folders, keep views below them, and work inside categories. The file also still imports namespaces it no longer uses, and these should be cleaned out.

The raise/lower logic decides where a view may go by counting the folder siblings under its parent. That count is `Count(x => x.Tag is FolderSubView)`. The same file already reads folder nodes with `node.Tag as ViewCategory`, so folder nodes are tagged with `ViewCategory`. The count therefore probably comes out as zero. The guard `raise && currIndex > folderCount` then lets a view climb past the folders. In the category branch, the parent tag is cast with `(ViewModelBaseFolder)parent.Tag` to read `CategoryGuid`. If the tag is really a `ViewCategory`, that cast probably throws, and the reorder inside a category never happens.

I want the checks to match what the tree actually stores. I could add a compatibility check that accepts both the old and the new tag types, but that would keep the obsolete folder types in use for no benefit. So I will test for `ViewCategory` in both folder counts and cast the parent tag to `ViewCategory` when looking up the category in `doc.ViewCategories`. I also still need to check that nothing else in the file builds or expects `FolderSubView` or `ViewModelBaseFolder` tags. Once that is settled, the imports for `CyCore.Input`, `ViewDefinitions`, `CyGui.ExTreeView` and `CyGui.LayoutPanel` are unused, and I can drop them.

A test should build a `ViewCollList` node with a couple of category children followed by views. It should confirm that raising the first view leaves it just below the last folder. It should also confirm that raising and lowering a view inside a category reorders it without an exception. A further case should cover folder reordering, which depends on the same folder count.